The `ShowQuestion` dialog helper spells one of its parameters `cancle` instead of `cancel`. Callers who pass the cancel-button text as a named argument have to type the misspelling. The parameter should be spelled correctly so the public signature reads properly and named-argument calls look natural.

`ShowQuestion` takes a message, title, cancel-button text, confirm-button text and a question flag. Once the page finishes loading, it forwards each string through `EscapeJs` into a `loadConfirm` call. The cancel-button parameter is named `cancle`. That is only a spelling slip: position, default "取消", escaping and the order of arguments sent to `loadConfirm` are all correct. I will rename the parameter to `cancel` in the signature and in the one place the load handler uses it. Nothing else in the method changes. The JavaScript function, the argument order and the dialog result stay the same.

The catch is that C# parameter names are part of the call surface. Positional callers are unaffected, but any caller that writes `cancle:` will stop compiling. I need to search the project for named uses and update them. Other files likely change for the same reason. Since behaviour does not change, a build is the main check. A test could pin down that the cancel text passed by name still arrives third in the `loadConfirm` call.